Several tests drive buttons by calling the manager's handler directly with "call", or by reading a button's interactable flag. This covers the car equip and unequip buttons, the property rent reward buttons, the playing-hobby item buttons and the mini-game kick button. The scripts leave these buttons' onClick to the scene, so in the test scene a real click does nothing, and a test cannot tell a working button from a dead one. The tests should press these buttons the way a player does. They should also check that clicks are refused while a button is disabled, and that each click has its real effect.

Today the scene setup hooks onClick only for the mission reward buttons, using an inline loop that captures the index. Every other handler a player reaches through a button is invoked in the tests by name: ButtonEquipedCar, ButtonUnEquipedCar, ButtonGetPropertyReward and ButtonKickBall. The disabled states are checked by reading .interactable. That checks the handler and the flag separately, never the path from a click to the handler. A wrong index, say property buttons numbered from 0 when the handler expects 1, would go unnoticed.

I'll pull the mission loop out into a small helper that takes a button array and an Action<int>, and use it for each group. The property buttons are four separate fields, so I build an array of them and shift by one, because ButtonGetPropertyReward takes 1 through 4. The playing-hobby item buttons go to LifeManager.ButtonHobby. The car buttons are GameObjects, so I map each one to its Button component. The kick button is a single button with no index, so a plain AddListener is enough. The rent slider setup stays as it is. LifeDataManager now has to be fetched before the wiring, not where it is fetched today.

In the tests, "click" can report a refusal, so the disabled cases become assertions that the result contains "refused" rather than flag reads. The property test should be refused before the 601 s wait, pay out 2000B after it, and be refused again right after collecting. That pins down that the button locks again. The hobby test should be refused while the hobby runs. After 600 s, hobbyPlayButton should be hidden until the item button is clicked, which shows that the click really reaches ButtonHobby. The mini-game should refuse a second kick before the 0.6 s wait.

For the car test, one car proves too little about indices. I'll set money to 75000000 and buy a second car through ButtonShopping 6, then confirm that equipedCarButtons[1] is shown. Clicking equip on car 0 should show it, and clicking equip on car 1 should then be refused. That is probably because one car is already equipped, though I should check the component to be sure. Unequip on index 0 should hide the car again. "call LifeManager ButtonShopping" and "ButtonPause" stay as calls, since those are not part of this wiring.